Loading and saving a TWS project still reads and writes a set of settings that the project no longer uses. These are the HTTP, FTP and IsaGraf ports, the three Modbus TCP servers (enable, port, timeout) and the serial slave address. They also include IIC frequency, profiler flags, security, PPP and its user list, and the tunnel configuration. Keeping them in the project file adds clutter and keeps dead sections alive in every saved project. Loading and saving should stop handling these settings. Older project files that still contain them must keep loading, and every other setting must be unaffected.

Today the TWS load routine reads a long run of keys from the TWS section. Among them are IICFreq, PortHTTP, PortFTP, PortIsaGraf, ProfilerFlags, the EnableModbusTCP, ModbusTCPPort and TimeoutModbusTCP triples, and SlaveAddress, each with a default when the key is missing. Further down, after the var-log groups, it calls Sicurezza.ReadFromIni and PPP.ReadFromIni. It then switches to the UtentiPPP section to rebuild the Secrets list from numbered Utente, Password and Indirizzo keys. Near the end, after IEC870, it calls tunnelReadFromIni. The save routine mirrors all of this with ScriviChiave calls, Sicurezza and PPP WriteToIni, the UtentiPPP block and tunnelWriteToIni.

These features are going out of the configuration, so reading and writing them only keeps obsolete data moving through every project. I want to drop both directions together. A one-sided cut would leave the file format inconsistent. Another option is to keep reading the keys and throw the values away, or to keep writing fixed defaults so downstream consumers still find them. Either way keeps the clutter I am trying to remove. If some external tool really needs those keys, that needs checking before this goes in. The section and key constants that only these paths use go as well, along with PPP's ReadFromIni and the tunnel read/write region. chPortHTTP and chPortFTP stay declared, probably because something else still refers to them. That is worth confirming.

The main edge case is section state. tunnelReadFromIni and PPP.ReadFromIni saved and restored the current section. The UtentiPPP loop, though, left the INI object pointing at UtentiPPP just before ComandiSMS.ReadFromIni ran. Now ComandiSMS will see whatever section the var-log loop left selected. I need to check that ComandiSMS and the later readers (Contatori, Contascatti, RotazionePompe, IEC870, the data recorder) each select their own section rather than relying on the one inherited. The same check applies on the save side. Older files that still contain these keys and the UtentiPPP, PPP and Tunnel sections should simply have them ignored. Whether a re-save actually drops them depends on how the INI writer handles existing content, so that needs a look. The comment above the TCP reads still lists ports 80, 21 and 1100 and the Modbus TCP defaults. It now describes keys that are no longer read, so it deserves attention.

Beyond this file, the fields mPortHTTP, mModbusTCPPort1 and the rest, along with Secrets, Sicurezza and PPP, will no longer be filled from the file. Their values now come only from their declarations. Any property, form or code-generation step that still uses them needs to be removed or checked for sane values.

A test should load an old project file that contains all the removed keys and sections and confirm it loads without error. It should check that IndirizzoTCP, TimeoutTCP, ScanRate, SlaveAddressTCP, the SMS commands, the IEC870 data and the data recorder come through unchanged. It should also save a fresh project and check that no UtentiPPP, PPP, Tunnel or removed TWS keys are written.